The wave spawner's per-frame logic copies values into throwaway locals before using them. The wave counter is copied into a `counter` local just to be compared against slot numbers, and `GameState.masterWay` is copied into a `way` local just to pick a spawn cave. These extra names add nothing and make the slot and cave selection harder to read. This is part of a wider cleanup of needless temporaries across the gameplay scripts. I want these checks to read the real fields directly, and spawning behaviour must stay exactly the same: the same enemy kind for each slot and the same cave for each way.

In the update path, after the wave counter has moved on, the code sets `startNextWave` when `WCounter` reaches 0. It then copies `WCounter` into `counter` and runs a chain of else-ifs that maps values 1 through 10 to `GameState.EnemyJ` through `GameState.EnemyA`, calling `SetEnemyKind` for the match. `SetEnemyKind` does the same kind of thing with `GameState.masterWay`. It stores it in `way`, then picks `PawnCaveA` for 0 or `PawnCaveB` for 1. After that, if `kind > 0`, it instantiates the spawn effect at the chosen cave.

Neither local is written to between its assignment and its use, and nothing between the copy and the comparisons changes `WCounter` or `masterWay`. So reading the fields directly gives the same results. Since the job is only to drop the aliases, I keep the else-if chain as it is rather than turn it into a switch or a lookup array. A lookup would read better, but it goes beyond this cleanup and risks off-by-one mistakes around the "starts at 11" comment.

Edge cases should stay exactly as they are now. A `masterWay` other than 0 or 1 still leaves `cave` at its default, which would probably fail at the `cave.transform` access if `kind > 0`. `WCounter` values outside 1 to 10 still spawn nothing. I'm not fixing either of these here. The same pattern is being cleaned up in the item label and opacity scripts, the hero animator and the coin pickup, so this file fits with those. A test should check that each counter value from 1 to 10 calls `SetEnemyKind` with the matching `GameState` enemy field, and that `masterWay` 0 and 1 place the effect at `PawnCaveA` and `PawnCaveB`.